CyviDor still depends on the GarsaNex Clarity libraries (the Clarity.Verification and ClarityModel.Utilities namespaces), including for the logger type handed to the structure validator. We want CyviDor to build and run without any Clarity reference, using only its own code and the Acrobat SDK, with logging behaving as before.

In this file, the two Clarity using directives are not needed for the line that sets validator.ELogger, which names its Clarity type in full. That line casts our logger through object to GarsaNex.ClarityModel.Utilities.Logger with as. Once the Clarity reference is gone, that type no longer exists. So I drop both usings and cast to plain Logger. It should then resolve through the LoggerLibrary using that is already there. I still need to check two things: that the ELogger property on the validator is declared with the LoggerLibrary type, and that no Logger name is ambiguous. The as cast quietly gives null when the types do not match, so a mistake here would not break the build. The validator would just lose its logger.

The structure validator files carry the same dependency. Their Clarity enums (PDSaveCommand, CosType, PDPerms) should move to the SDK's ePDSaveFlags, eCosType and ePDPermReqOpr. I want to confirm the numeric values match, because they go straight to Acrobat calls. A test should build with no Clarity assemblies present and check that ELogger is not null after the document opens.